The sub-scene entry script still calls GameData and EventDispatcher members by names the rest of the project no longer uses. The shared game-state API has been moved to descriptive names, and the sub-scene gate, monster and event-result code already use the new ones. Until this script follows, the project will not build, and entering the arena, the carnival or the turnover mini-game is broken. Bring the entry script in line with the current API while keeping its behaviour: the once-only arena event rule, the single reused carnival root, and the turnover dialog.

Right now the arena branch looks up the once-only arena event with FindArenaOnceEvent and dispatches it with EventDispatcher.Dispatch. The carnival branch loads its prefab through GetSceneRelativePath and stores the hidden UI root in GameData.mainScene. It creates the carnival root only when HasScene says none exists, registers it with AddScene, and switches with EnterScene. The turnover path loads its panel through GetDialogPath. The shared layer now uses other names: curSceneType, preScene, ShiftSceneProcedure, GetBattlePath, GetCurrentTarget and EventDispatcher.curEvent all appear in the gate, monster and event-result code. So these calls no longer match anything.

I am mapping each call to its counterpart and not adding a compatibility layer of old-named wrappers in GameData. Wrappers would keep two vocabularies alive, and the other callers have already moved. The mapping is: GetEventAttrByType for the arena lookup, AddEvent for the dispatch, GetBattlePath for the carnival prefab, and preScene for the saved root. Scene bookkeeping becomes HasSceneInfo, CreateSceneInfo and ShiftSceneProcedure, and the turnover panel loads through GetPrefabPath. GetSceneInfo keeps its name. The preScene rename matters beyond compiling, because SubSceneGate.OnMainSceneGateClick reads preScene when leaving. The entry must write the same field the gate reads, or returning to the main scene touches a stale or null object. Since the carnival prefab now loads through GetBattlePath and not a scene-specific path, I still need to check that "carnival_scene" resolves under that folder. Likewise, "turnover_panel" has to resolve through GetPrefabPath, or Resources.Load returns null.

The logic around these calls stays as it is. The arena event is reused only when isAppearedOnce is exactly 1, then bumped, and the null check on ret stays. The carnival root is instantiated once and reactivated afterwards. isHasInitCarnivalScene is still set, and the one-second delays are unchanged. I am only changing identifiers. I should also look for other files that still use the old names, since more callers probably need the same treatment.

A test should enter the arena with the once-only event at isAppearedOnce of 1 and confirm it is queued and bumped to 2, then confirm a second entry takes the fallback path. It should enter the carnival twice and confirm there is one instance, which is reactivated the second time, and that the gate can hide the saved preScene afterwards. It should also check that the turnover prefab loads to a non-null object.